The main listings form has accumulated naming and tidiness problems that make it hard to read and maintain. Two controls carry misspelled names ("Virtical", "Tranfer"). The copy button's click and hover handlers are still called pictureBox1_* even though the control is pictureBoxCopy. A few spots do redundant work, and one else-if condition in the iPod status check appears twice. I want these cleaned up with no change to what the user sees or to how copying, cancelling and searching behave. The tests that drive the copy handler by name should keep passing against the new names.

The form declares `splitterVirtical` and `labelTranferButton`. It creates them, configures them and adds them to their panels, and it sets their `Name` strings to the same misspellings. `labelTranferButton` is also toggled in the method that shows or hides the iTunes transfer controls, depending on `_isItunesInstalled`. I'll rename both fields and their `Name` strings everywhere they appear. The location, size, tab index, text and alignment stay the same, so the layout doesn't move. Because `Name` changes, I still need to check that nothing elsewhere looks these controls up by their old name string.

The copy button is `pictureBoxCopy`, but its Click, MouseEnter and MouseLeave are wired to `pictureBox1_Click`, `pictureBox1_MouseEnter` and `pictureBox1_MouseLeave`. That name hides which button they belong to. It matters most for the click handler, which has two jobs: it starts a copy, and it cancels one when `_isCopying` is true. The iPod-updated path calls it directly for that reason, and the comment there depends on it. I'll rename the three handlers to `pictureBoxCopy_*` and update the event wiring and that direct call. The tests invoke the handler through reflection by string, as "pictureBox1_Click", so a rename doesn't fail at compile time. It only fails when a test runs. Every one of those strings has to become "pictureBoxCopy_Click" in the same change.

Several smaller spots do redundant work. `listViewSongs.SelectedItems[0]` is already a `ListViewItem`, so the cast does nothing. `Process.Start(@startPath)` uses a verbatim prefix on an identifier, which is legal but only confuses readers. After `new SelectedSongItem(artist, album, ...)` the code assigns `ssi.album = album` again. I'm dropping that line, but first I need to confirm the constructor really stores `album` into that field. If it stores it somewhere else, the second assignment is doing real work. In the search path, the result of `iTunesDB.Search` is copied into a temporary `ArrayList` through `ToArray()` and then appended to `_songsToList`. `Search` probably returns an `ICollection` such as `ArrayList`, which `AddRange` accepts directly. I'll check its return type before collapsing this to a single `AddRange` call. The order of the songs must stay the same.

The status check has `else if (!iTunesDB.iPodDatabaseReadOK)` twice in a row. Only the first branch can ever run today. It sets `labelStatus.Text` to "iPod Database Read Error. Wait for retry..." and returns false. The second branch is dead code. I'm removing the first branch, which makes the second one live. Before I do, I need to read the second branch's body. If it doesn't set the same message and return false, the user would see different behaviour on a database read error. In that case I'd remove the other copy, or make the survivor carry the wording and return value the user sees now.

I considered leaving the handler names alone and only fixing the spelling, so the tests wouldn't need touching. But the tests already name the handler by string, so they are coupled either way. A clear name is worth the one-time update. I also thought about a reflection fallback that tries both names, and rejected it. It would keep the old name alive and hide a real mismatch.

For tests, the existing scenarios should all pass through the new name. That covers copying to completion, the demo limit and insufficient-space refusals, cancelling mid-copy ("Copy Cancelled"), and the iPod-updated path that calls the handler while `_isCopying` is true. If nothing covers the database-read-error branch yet, I'd add a test that forces `iPodDatabaseReadOK` false and asserts the status text and the false return. I'd also add one that checks a search still fills the song list with the same items in the same order.